The easter-egg setup loop in EasterEggsMenu names its loop variable `t` and casts each element to `Component` into a temporary `c` before using it. This reads like noise. The loop should read plainly and behave exactly the same, as part of a general tidy-up of redundant casts.

Today the loop walks `easterEggs` with a variable called `t`. It casts each one to `Component` as `c`, then uses `c` to toggle the object's active state to `isEasterPeriod`. It freezes the Rigidbody on X and Z and assigns `PhysMatEasterEgg_Menu` to the Collider's material. `gameObject` and `GetComponent` are already reachable from the element's own type, which is probably a Component subclass. That makes the cast and the temporary redundant. I rename the variable to `easterEgg` and call those members on it directly. The calls and their order stay the same. The same pattern of pointless casts appears elsewhere in this cleanup, such as the float cast in Rope and the int cast on the layer mask in DirtBikeRearWheel.

I still need to check the declared element type of `easterEggs` before I drop the cast. If it were `object` or some non-Component type, the code would stop compiling. If the element type is a Component, behaviour is unchanged. That includes the surrounding catch on `Exception`, which still handles a missing Rigidbody or Collider. No new test is needed beyond a compile and a quick menu check in and out of the Easter period.